Saved progress loses characters that have no GB2312 code. For example, a question containing "µ" does not come back intact after save and load. Saving and reloading should keep every question's text exactly, whatever the system code page is. Otherwise question bank text silently changes.

Today the save path writes the DataSet through an XmlTextWriter using Encoding.Default. The load path, fromXml, prepends a GB2312 declaration and encodes the buffer as GB2312 before calling ReadXml. Any character outside GB2312, such as µ or ², is lost in that round trip. Encoding.Default also depends on the machine's code page, so the writer's bytes may not even match the reader's. I could pick a wider Chinese encoding, but UTF-8 holds every character and is the natural XML default. So I am switching both sides to UTF-8: a UTF8Encoding for the writer, and a UTF-8 declaration with UTF-8 bytes in fromXml. Both sides have to change together.

The existing save/load test should pin this down. I will append a ninth question containing µ and Ω to data/exam.dat before building the library. The test then expects "Load question 9 recored." after reload and checks that the LK0009 row's question text survives unchanged. The existing level and progress assertions stay as they are.